Cloning a HistoryChange record gives back a history entry that does nothing. The copy keeps the command ID, the type and the "before" snapshots. It loses the change type and the "after" snapshots, so its Undo and Redo have no effect. A cloned entry should undo and redo exactly as the original does, and it should not share snapshot objects with the original.

Clone builds a new HistoryChange with the parameterless constructor and copies CommandID and _type. It then deep-clones every PropertyVisualBase in pvbBeforeList, so disposing the original does not empty the copy. ElementChangeType is never set and pvbAfterList is never filled. Undo and Redo probably branch on the change type and read the after snapshots, so the clone ends up inert. I want the clone to get the same change type and deep copies of the after snapshots as well.

I'll add a private constructor that takes a ChangeType, chains to this() so the lists get initialised, and sets ElementChangeType. I'm doing it that way rather than assigning in the object initializer because ElementChangeType may not have a public setter; I still need to check that. In Clone I'll loop over pvbAfterList the same way as the before list, deep-cloning each entry, and guard it with a null check because some change types probably never fill the after list. That also assumes this() creates pvbAfterList; I need to confirm it. A test should clone an entry that has both snapshot lists filled and dispose the original. It should then check that the clone's Undo and Redo restore the same states the original would, and that no snapshot instance is shared between the two.